When a unit falls in battle, its HP gauge stays on screen and its icon stays in the turn-order bar. This happens even when the unit is lying on the field waiting to be revived. A fallen unit should show neither. When it is revived, its gauge and its icon should come back.

Right now `dead()` sets `hpNow` to 0, counts the death, logs the loss and calls `deleteUnitObject()`. It then moves the unit to STATE_DEAD_3 or STATE_DEAD, depending on `checkResurrection()`. Nothing in that path turns off the HP gauge. A unit lying in STATE_WAIT_RESURRECTION therefore keeps a bar reading zero. The fix in this file is to call `setHpGaugeDraw(false)` inside `dead()`. That covers both the revivable path and the path where the unit disappears. The STATE_RESURRECTION branch of the state setter already restores `hpNow` and calls `setUnitObject(true)`, so it should also call `setHpGaugeDraw(true)`. Otherwise a revived unit would stay without a bar.

The turn-order icon is handled elsewhere. The window's `setIconState` should drop icons whose unit `checkDead()` or `checkDeadResurrection()`. It should do this through `deleteUiActiveBattleIcon`, so that revival builds the icon again. I'd rather filter there than reach into the UI from `dead()`, because the window owns its own lists.

The tests should check two cases. First, a killed enemy has `checkDrawHpBar()` false and no icon left. Second, an ally killed directly loses both its gauge and its icon, and it is skipped in the turn order.